Code in the ZenmeTix.Volumetrics.Wpf namespace fetches the running application with `ZenmeTixApp.GetCurrent<App>()` using the bare name `App`. Inside this namespace that name probably no longer points at the volumetrics application type, or soon won't, so the lookups may fail to compile or may ask for the wrong type. Every such lookup should clearly target the volumetrics application, so config, prospect and zone access keep working.

The static helpers here (GetAppConfig, ActiveProspect, GetZone, GetRockVolumeModel) call `ZenmeTixApp.GetCurrent<App>()` and then cast to AppConfig, Prospect or Zone, and many view models make the same call. C# resolves the unqualified `App` by searching outward from ZenmeTix.Volumetrics.Wpf. If a WPF-side `App` type sits in that namespace, or comes in through a using such as ZenmeTix.Wpf, it probably wins or clashes. Then the generic argument is wrong, and the `as` casts could quietly give null. I plan to write `Volumetrics.App`, which resolves through the enclosing ZenmeTix namespace to ZenmeTix.Volumetrics.App. A per-file `using App = ...` alias also works, but I prefer the visible qualification. It is consistent across files and needs no hidden header line.

The same edit has to reach every `GetCurrent<App>()` call in the Wpf project: result statistics, Pwell, the three text-input view models, the chance view, and probably others. The Pwell view model also needs `using ZenmeTix.Wpf;`. I still need to confirm that no nested `Volumetrics` namespace under ZenmeTix.Volumetrics.Wpf shadows the prefix. A test should build the project. It should also check that GetAppConfig and ActiveProspect return non-null objects while a prospect is active, so the casts really succeed.